The image-handling code spells two names wrong. A local path variable is called "deafultImagesPath", and the hash-checking method it calls is named "VerifiyHash". These typos make the code harder to search, read and maintain, and the misspelled method name shows up wherever the hash helper is used. The names should be spelled correctly, with no change in behaviour.

The code builds a default images folder under CommonApplicationData using SDKNAME, IMAGES and DEFAULT. It creates that folder if it is missing. Later, in the else branch, it uses the folder as imageFolderPath. The local that holds this path is named deafultImagesPath, which is a plain typo. I rename it to defaultImagesPath at its declaration, in the Directory.Exists and CreateDirectory calls, and at the later assignment. It is a local, so nothing outside this method depends on it.

The hash check calls imgHash.VerifiyHash(localHash, FileData) and treats a result of 1 as a match. Here I change the call site to VerifyHash. That only compiles if the method on the image hash class is renamed too. So the class that defines it needs the same rename, and any other callers probably need updating as well. I rename instead of adding a correctly spelled alias, so the misspelling doesn't linger. There is no behavioural change. The test is that the project builds and the existing download and hash-skip behaviour stays the same: a match (result of 1) still skips the download, and the default folder is still created and used.